Callers of InterfaceBroker must always pass an exception handler, even when they have none and just pass null. The new SDK wrappers, such as the local-player lookup and the mailbox and promotion calls, want to issue requests with only a URI, an initializer and a response handler or callback. Handling errors should stay possible but become optional, so call sites stay short and readable.

Right now the synchronous overloads Request<T>(uri, initializer, responseHandler, exceptionHandler) and Request(uri, initializer, exceptionHandler) require the exceptionHandler argument. Both simply forward to RequestAsync with a null callback. RequestAsync(uri, initializer, exceptionHandler, callback) likewise demands both delegates. A wrapper like NZLocalPlayer.currentPlayer wants to call Request with just a URI, a `() => null` initializer and a response lambda, then Acquire the content. Today that call doesn't compile without a trailing null. The simplest fix is to give exceptionHandler a default of null on both Request overloads. The forwarding already passes it straight through, so null must already be an acceptable value there.

For the asynchronous, result-only case I'll add RequestAsync(uri, initializer, onResponse). It forwards to the existing four-argument RequestAsync with a null exceptionHandler. I prefer this to adding a default on the existing RequestAsync, because the callback is the point of that call and shouldn't be the optional one.

I still need to check overload resolution. Passing a bare null alongside an Action<NZResult> must not become ambiguous with the Request overload that takes Action<int, string>, or with any other four-argument RequestAsync. Adding defaults can also make some existing calls ambiguous, so I'll rebuild and look at every caller.

A test should pin down three things. A three-argument Request<T> call must return the handler's content. The new RequestAsync must invoke onResponse exactly once. A failure with no exception handler must still complete the future rather than throw.